The header comment of the order and offer operations tests says the project leaves the file out until AddNotes, InsertAddress and CreateParams are in the build. InsertAddress is now being made to build, so that note is going stale. The comment should describe only what the tests cover.

The header comment of OperationsBTests does two jobs. It says which operations the tests reach: AddNotes in group A, plus InsertAddress and CreateParams. It also claims that tests/Tests.csproj leaves the file out until those are in the build. InsertAddress is being brought in line with the Dbase members the class actually has, such as GetTableMaxValue, RunCommand and InsertTable. The address model is also gaining TaxNumber, TaxOffice and Fax, and DeleteRecords is being added. With all that, the file is meant to compile with the tests, so the exclusion sentence would become wrong.

I rewrite the comment to keep only the useful part. I drop the project-file remark and also the src/EntegrasyonLib.4.cs path, leaving "group A" as the pointer. The description of the scenario stays the same: the first line is looked up, its write stops at the hidden parameter names, and nothing of the order is stored. I still need to check that Tests.csproj actually stops excluding this file, since the comment should not say more than the build does. The tests themselves do not change.